Projecting points through a matrix whose last column is not (0, 0, 0, 1), such as a perspective projection, gives wrong results. The homogeneous W is computed from the already transformed X, Y and Z instead of from the input point, so the perspective divide and the returned Vector4 are off. This affects the instance transform, the shared TransformCoordinate and the Vector4-returning transform. Projected depth and screen positions should come out right, for example a near-plane point reaching depth 0 and a far-plane point reaching depth 1.

Vector3 has three transform paths that compute a W. One is an instance method that updates mVector3 in place. The other two are shared: one divides by W, the other returns a Vector4. Each computes vX, vY and vZ as the row vector times the first three columns of Mat, which is correct. Each then computes vW as vX*M14 + vY*M24 + vZ*M34 + M44, so it feeds the transformed values back into the fourth column. That is not a row vector times a matrix. W has to come from the original point, the same way X, Y and Z do.

For affine matrices M14, M24 and M34 are zero, so the error cancels and vW is M44. That is probably why it went unnoticed, and it matches the comment saying an affine matrix gives vW = 1. With PerspectiveFovLH, M34 is 1 and M44 is 0, so vW should equal the input Z. The current code uses the projected Z instead, which breaks the depth range and the X scaling. In the instance method I must not switch to reading mVector3 after it is written. vX, vY and vZ are locals and mVector3 is only assigned after the divide, so using mVector3.X, Y and Z for vW reads the untouched input. The shared versions can simply use Source. I fix all three the same way rather than having one helper, because the code repeats this arithmetic inline in each method. A vW of 0 still gives infinities, as the comments say.

Tests should pin both cases with a PerspectiveFovLH(pi/2, 1, 1, 100) projection. TransformCoordinate of (0,0,1) should give Z = 0, (0,0,100) should give Z = 1, and (1,0,1) should give X = 1. Affine cases, such as scale followed by translation and a LookAtLH view, must keep their current results.